Tutorial tests set up the world by calling both the basic manager setup and the extended one. That is redundant once the extended setup covers the basics, and it risks creating the singleton managers twice. Each test should need only one call to get a complete set of managers.

In TheTutorialButtonPlaysTheTutorialInThePresetCar and AWaitingTipShowsOnceItsMomentComes, TestWorld.Managers() runs right before TestWorld.MoreManagers(). The newer save tests call only MoreManagers. A helper elsewhere guards its own call to Managers with a check that GraphicsManager.instance is null, which suggests that building the managers twice is a real concern. MoreManagers probably now brings up the base managers itself, so the explicit first call is either duplicate work or a second set of singleton objects. I still need to check that MoreManagers really covers everything Managers did. I also need to confirm it doesn't rebuild the managers when they already exist.

I'm dropping the explicit call from these tests rather than keeping both and adding guards at each call site. One entry point keeps the setup uniform across test classes. Other test files that still call both helpers need the same cleanup. The tests themselves check what matters here: with only MoreManagers, the tutorial should still start in the preset car, and each waiting tip should still appear for its condition and key.